In the hit feedback canvas, the method that turns a world position into a clamped canvas position keeps its result in a local called "proposition". The name says nothing about what the value is and slows anyone reading the clamping logic. Give it a name that says it is a canvas-space position, with behaviour unchanged.

The method bails out with Vector3.zero when m_camera is null. Otherwise it takes the viewport point from WorldToViewportPoint and scales it by the canvas RectTransform's sizeDelta, minus half the size, to get a centre-origin canvas position. It clamps x to ±45% of the width and y to between -45% and +25% of the height, so the top stays clear, and returns that vector. The only problem is the local's name. "proposition" sounds like a candidate that might be rejected, but the value is simply the canvas-space position that gets clamped and returned.

I'm renaming it to canvasPos, a plain descriptive name. I'm not adding a Hungarian prefix like the v3 style some other files use, because the surrounding code here doesn't use one. It's a purely local rename: the arithmetic, clamp bounds and return path stay exactly as they are, and callers are unaffected. No new test is needed, though any existing check on the clamped output should still pass unchanged.